When the receipt print dialog (Tisk_PrijmovyDoklad) prints a cash voucher, the user name sent with the print job should come from the Core session: the logged-in user that login, and now the delivery cash desk tests, set. Today the dialog reads it through an unqualified CurrentConnection that probably isn't that session. The print job should carry the right user, and the payment flow should run end to end.

The dialog calls Core.Printing.Print.Print with CurrentConnection.mdCurrent.User.UserName, unless ChkNetiskDoklad is checked. Either way it closes with OK, because BtnTisk carries DialogResult.OK. The unqualified name probably binds to a different CurrentConnection in this project, or to none that resolves cleanly. Elsewhere the user is set on Core.CurrentConnection.mdCurrent, for example in the new VydejkyTests constructor. So the print job may carry the wrong user name, or the code may fail to build or run. I'll qualify this one reference as Core.CurrentConnection rather than add a project-wide Imports Core. A blanket import could bring in other name clashes, and qualifying matches how the callers already write it.

The arguments and their order stay the same. Other forms in this project probably use the same unqualified name and still need a look. A test should pay a ticked delivery document through frmUhradaParagonu with the Core user set. It should check that a print dialog for the cash voucher opens and can be closed, and that the document's row leaves the tree.